The scripted driver that plays the game from text commands can click buttons but cannot pick an option from a dropdown the way a player does. The graphic-settings tests therefore set each Dropdown's value directly, or call navigation methods by hand, which skips opening the list, the item's click and the pad handing back to the dropdown. I want a driver command that names a shown dropdown and an option's text and picks it by mouse. Clicking should also work on a dropdown or one of its list items by name. If the option is missing, the error should list the options that exist.

Today Click walks every Button in the scene and sends a pointer click to the first active one with a matching name. A Dropdown or a Toggle is not a Button, so a script cannot open a dropdown or pick an item in its list. The tests get around this by writing Dropdown.value, or by calling SetDown and CloseDropdown on GUI_DropdownNavigation. None of that goes through the event path a player uses. The settings scene built its dropdowns with no template at all, so there was no list to click in the first place. That scene now gets a hidden template with a Scrollbar and an Item Toggle that has a label, and choosing an item closes the dropdown through its navigation.

I will widen Click to search Selectables but act only on Button, Dropdown or Toggle. Other selectables such as scrollbars and sliders are left out, so a name clash cannot send a click somewhere unexpected. I will also add a "choose" command to the command switch, taking the dropdown's name and then the option text after the first space. Choose finds the object, makes sure it has a Dropdown, and clicks it through Click. It then steps the engine once, because a player's click on the list's item comes a frame after the dropdown's click, even though the list is built during it. The list's items are named in the form "Item N: text", so I match with an ordinal EndsWith on ": " plus the option. I could match on the label's Text instead, but the item name is already there and is cheaper to check. Once the item is clicked I step one more frame so the choice and the close both take effect.

Some edge cases. An option text that contains spaces, such as "1600x900 60Hz", must survive, which is why I split only at the first space. If the name is missing, is not a dropdown, or is not shown, I throw an ArgumentException that gives the usage. If no item matches, I throw with the label texts I collected and note that the list stays open, because I do not close it for the caller.

The tests move over to Program.Choose, for example "AntialiasingDropdown 4x", "QualityDropdown Medium" and "ResolutionDropdown 1600x900 60Hz". The navigation test clicks the dropdown by name and then the item "Item 1: 1600x900 60Hz". The tests should check that the saved settings follow the chosen options, and that the tooltip image hides while the list is open and comes back after the pick.